The widget tests put opening braces on their own line, while the project is moving to same-line braces. They should be reformatted with no change in behaviour. The language test for `UI2DSprites` checks plain sprites and per-language sprites on two separate objects. So nothing checks a component that has both: what it shows when the system language has no entry of its own, or that the widget's size follows whichever sprite is picked. The test should cover that combined case and leave the language and culture as it found them.

Most of what I'm touching in this test class is layout. Class, constructor, method and nested-class declarations, and a `foreach` header, open their braces on the next line. The battle tests and the `BattleScene` builder are getting the same reformatting to same-line braces, so this class should match. None of that alters what runs. I'll keep the bodies as they are, apart from the one test I'm rewriting, so the rest stays easy to review.

The real gap is in `SpritesShowByLanguage`. Right now it builds one `UI2DSprite` with a `UI2DSprites` holding only a plain `sprites` list of a 40×20 sprite and a null. It asserts that `Show(0)` succeeds and sets the width to 40, and that `Show(1)` returns false. Then it builds a second, inactive object with only `langSprites` for English, Chinese, Taiwan and Japanese. It switches through zh-CN, zh-TW, ja-JP (with `SystemLanguage.Unknown`) and en-US. Every language there has its own entry, so the test never asks what happens when the current language has no entry. It never asks how that interacts with the plain list either. That is the case a real scene hits: a component with generic art plus overrides for a few languages.

So I'll fold both into one component. The inactive object gets the plain list and the language list, and the language list drops Japanese and keeps English, Chinese and Taiwan. Activating it should still show the English sprite first. The loop runs zh-CN, zh-TW and ja-JP, and after each switch records the result of `Show(0)`, the sprite name and the widget width together. Chinese and Taiwan should give `True` with their 1-pixel sprites. Japanese has no entry, so the component should probably fall back to the plain "plain" sprite at width 40. That would give `Trueplain40`. Recording the width for every step pins down that the size follows the chosen sprite, not just its name.

The old first object also covered a null slot: `Show(1)` returned false. I keep that by calling `Show(1)` on the combined component after the loop and appending its result, which should read `False`. Index 1 of the plain list is null, and the language sprites have only one entry each. I'm fairly sure that reaches the same "nothing to show" path, but I should check that `Show` really goes to the plain list, and not an out-of-range language entry, when the culture is Japanese at that moment.

Cleanup needs care, because tests here share static state and parallelization is disabled for the assembly. The old test put back only `CultureInfo.CurrentCulture`. `Application.systemLanguage` was left at English only because en-US happened to be the last loop entry. Now the loop ends on Japanese with `Unknown`, so I'll restore `Application.systemLanguage` to English and the culture to the saved one in a single assignment. Whether English is really the engine's default between tests is worth a glance. `Engine.Reset()` may or may not reset it.

The assertion becomes one joined string: "English TrueChinese1 TrueTaiwan1 Trueplain40 False". It covers the initial English pick on activation, the two Chinese variants told apart by culture name, the fallback to plain art with its own size, and the null slot refusing to show. Mixing booleans, names and widths into one string makes a failure readable in a single line.